When fetching friends' info fails, because the Facebook friends request errors or the Parse score query fails, the caller's callback never fires, or the Parse path throws. Callers should get a null answer instead, any cached friend list should stay as it is, and a later fetch should work normally.

Right now, when the Facebook result carries an Error, SocialManager only logs it. m_fetchFriendsInfoCallback is never called and never cleared, so the caller waits forever, and a stale callback may stay stored. On the Parse side, the FindAsync continuation reads t.Result without checking t.IsFaulted. A failed query probably throws inside the continuation, and the callback never runs. I'll take the callback out of the field, clear it, and then call it with null. In the Parse continuation I'll treat a faulted task as a null list and log the exception message. The main-thread block still calls the callback but skips writing socialData.friends and the refresh time when the list is null, so nothing gets overwritten with nothing.

The test should check both failure paths. It uses FB.apiError for the Facebook failure and ParseServer.failNextFind for the Parse failure, and each failure should deliver exactly one null. After both failures, socialData.friends should still be null, and a normal Fetch afterwards should return Ann, with no engine errors.